The batch encrypt and decrypt handlers in this file use throwaway local names such as `sa`, `s1`, `s2` and `s`, and the single-file decrypt routine reuses `sa` for a byte buffer. Anyone reading or debugging the file-overwrite loops has to work out what each variable holds. The error message on a failed decrypt reports `s2` without saying what it is. I want these locals renamed to say what they hold, with no change in behaviour: same files touched, same order, same bytes written, same exception text. This is part of a wider naming tidy-up across the project.

The encrypt handler gets the selected paths from `opFileDlg.FileNames` into `sa`. It loops over them as `s`, opens each with `File.Open` for read/write, runs the bytes through a fresh `Encryptor`, and writes the result back with `File.WriteAllBytes(s, ...)`. The decrypt handler does the same with `s1` for the array and `s` for the element. It also uses `s2`, set to the current path at the top of each pass, so the catch block can append it to "Failed to decrypt and save file". The single-file decrypt method puts the decrypted stream's contents into a `byte[] sa`. None of these names says whether it is a path, a list of paths, or plaintext bytes, and `sa` means a string array in one method and a byte array in another.

There is no bug here. The need is readability. I'll rename the path arrays to `fileNames`, the loop variables to `fileName`, `s2` to `currentFile`, and the byte buffer to `plainBytes`. The existing comment already says `s2` remembers the file being processed for the error message, and `currentFile` says that in the name. I'm only renaming. I won't also restructure the loops, for example by wrapping streams in `using` or moving the `currentFile` assignment. That would change behaviour around exceptions and partial progress, and the comment about already-encrypted files staying encrypted describes exactly that behaviour. I want this step easy to review as a pure rename. The odd indentation of the `s2 = s` line can stay as it is, apart from the new names.

The edge cases are about scope and shadowing. `fileName` must not collide with any field or other local in these methods, and `currentFile` must stay declared before the `try` so the catch can still read it. In the decrypt handler it still starts as an empty string, so a failure before the first pass reports nothing after the message, as it does now. `plainBytes` is only filled and never returned. The comment about the stream being left at its end still applies to `decryptedFile`, not to the buffer, so it stays accurate.

No other file needs changes for this to compile, because every name involved is local. The same tidy-up is going on elsewhere in parallel: numbered `streamReader2`/`ex2`/`ex3` locals, `index2`, underscore-prefixed locals in the form-closing handler, and `TrimEnd(new char[0])` becoming `TrimEnd()`. Those are separate edits, not dependencies.

Tests should pin down that nothing observable moved. Encrypting a multi-selection then decrypting it should give back the original bytes for each file. A failure partway through should leave earlier files processed and later ones untouched. The decrypt failure message should still end with the path of the file that failed.